Running the schedule-reading and schedule-fetching batch steps leaves their configuration files, LeeSch.cfg and GetSch.cfg, behind in c:\galnetra. They should be cleaned up once each batch step has run, so stale configuration does not pile up or carry over into later runs.

Today the procedure shells out to c:\galnetra\LeeSch.bat, sleeps briefly, then opens Sch.lst and reads it. In a later routine it writes output, closes it, and shells out to GetSch.bat, again followed by a short sleep. Neither step removes the matching .cfg file in c:\galnetra, so the files outlive the run. The same gap exists in the c:\bmt variant and in the routine that shells out to AV115msg1, so I am applying the same cleanup there too.

In each place, I create a GxFile on context.GetPhysicalPath(), point Source at the .cfg path, and call Delete right after the Sleep. For LeeSch this runs before Sch.lst is opened. Using the framework's file object keeps this consistent with the rest of the generated code. It avoids adding another shell command.

I need to confirm that the two spots are in different methods, so the local name cfgFile does not clash. I also need to check how GxFile.Delete behaves when the file is missing, or still held because the batch has not finished within the one-unit sleep.

A test should confirm that both .cfg files are gone after the procedure runs, and that Sch.lst is still read as before.